When a requisition's delivery step opens the Add Port Call dialog for a vessel, two behaviours need a guard. A port call recorded under a location type other than Port, such as Offshore Installation, must be saved with that type's code and not fall back to Port. The dialog must also show the vessel's first trade as soon as it opens. Nothing protects these today, so either could quietly break and leave port calls stored with the wrong location type or a missing trade.

AddPortCallViewModel is opened through OnNavigatedTo with a CommonViewNavigationParameter carrying VesselId, ParentId and FromDate. It loads location types and activity types from GetPosActivityType and trades from GetPosTradeTypeForVoyage. It probably fills PortCallLocTypeList from the entries whose Type is "Type". On save it posts SavePortCallLocationDetail. The values that matter are the location-type code the request carries and the trade placed into SharedObject.PosTrade. I want a module-level test that drives the real view model through ModuleHost, so the whole path from navigation to the outgoing request body is checked.

The host answers GetPosActivityType with one real activity ("A1", Port, Loading) and two location types: PRT with Param1 "P" and PLC with Param1 "O". It answers the trade call with "Dry Bulk" first and "Tanker" second. Right after navigation, PosTrade should be "Dry Bulk", which pins "first trade" rather than any trade. I then pick PLC from PortCallLocTypeList. The sent PortLocType must be "O", the Param1 code, not the Id "PLC" or the description. It must also not be the Port default "P". That default is exactly what a stale or default selection would produce.

The save needs activity status, activity type and PortId set, or it will probably be rejected before any request goes out. I set PlkIdActivityStatus, ActivityType and PortId, and check that PortId "PORT1" arrives unchanged. SaveCommand runs asynchronously, so the test waits with ModuleHost.Until until a body for SavePortCallLocationDetail exists, then parses it with JObject. No production code needs to change for this.